Exporting from Omie breaks in several ways. A request that fails for a reason the code does not recognise is retried forever, so the export hangs instead of reporting the problem. A client, product, payable or receivable listing with no records crashes on the first page, while contracts already cope. One product without a tax scenario aborts the whole product conversion. Records tagged only as supplier, carrier or employee are exported as customers. Wanted: unrecognised failures stop with the reply's status and text, empty listings give empty results, a missing scenario leaves the product's own CST and CSOSN, and single tags map correctly.

Today EnviaRequisicao waits 200 ms before each call. On a throttle reply it waits four minutes, and on a server fault ten seconds, then tries again. It returns null when the API says no record was found. Any other failure makes it call itself at once, with no delay and no limit. So a failure that will never succeed on repeat, such as a refused key, loops with no end and gives the user nothing to act on. I'll keep the throttle and server-fault branches as they are, since those are the cases where waiting can help. The catch-all branch will throw an exception that carries response.StatusCode and response.Content. I could cap the retries instead, but repeating a permanent rejection gains nothing, and throwing shows the real reply at once.

The null that means "no records" is already handled by the contracts listing, which returns an empty List<Contrato>. The clients, products, payables and receivables listings go straight to FirstOrDefault().TotalPaginas on the first page's result. When that result is null they fail before reading any data. I'll give each of them the same guard the contracts listing has, returning an empty list of the right type. I'll also reword the comment there, because contracts are no longer the only listing that does this. Later pages in those loops might also come back null, and I should check how the loops handle that. I'm limiting this fix to the first page, because that is the case the current comments name.

In BuscarTributacaoOmie a null from ListarImpostosCenario throws "Não foi possível obter o cenário de imposto.". That stops the entire product conversion over one product. I'll return null instead, so the product keeps its own CST and CSOSN. That only works if every caller checks for null before reading the scenario. I still need to go through the product conversion callers and make sure they fall back to the product's own fields and don't dereference the result.

The tipo-cadastro mapping has a plain bug. For a single entry it calls tipoCadastro.Equals("Fornecedor"), which compares the list object to a string. That is always false, so every single-tag record falls through to "C". I'll compare tipoCadastro[0].TagTipoCadastro against "Fornecedor", "Transportadora" and "Funcionário". The empty case still maps to "C", and more than one tag still maps to "A". An unknown single tag still ends in "C".

Now that empty listings return instead of failing, code downstream may see empty collections it never saw before. On the application side, the sub-client step takes Max over legacy customer codes with int.Parse. That fails on an empty list or a non-numeric code, so it needs a default of 0 that tolerates parsing. The Chips module reads the stored tracker list, and it should load the trackers itself when Rastreadores hasn't filled that list. The UI also has to show a failed unit lookup, now that errors surface instead of hanging.

Tests should pin down several things. An unrecognised failure throws, and the message includes the status code and content. A throttle or server-fault reply still waits and retries. A null first page from each of the four listings gives an empty list and no exception. BuscarTributacaoOmie returns null when there is no scenario. For the mapping, a single tag of "Fornecedor", "Transportadora" or "Funcionário" gives "F", "T" or "U"; any other single tag gives "C"; no tags gives "C"; and two or more tags give "A".